The Webflex integration leaks resources. The XML reader that parses each response is never closed, and the order instance fetched to update a zakázka is never disposed. Both should be released deterministically, so that repeated runs over many orders do not hold connections or handles open.

In this file, the response-parsing loop walks the XmlReader `xr` with `while (!xr.EOF)` and `MoveToContent()`, but nothing disposes it once parsing ends. The underlying stream or web response probably stays open until finalization. `_UpdateZakazka` gets an `INrsInstance` from `NrsInstance.GetInstance(22017)`, retrieves the order and sets `webflex_id` and `stav_korektury`, then drops the instance without disposing it.

The least invasive fix is to wrap the existing while loop in `using (xr)`, which avoids reindenting or restructuring it, and to turn the instance local into a `using` declaration. That way it is disposed at method exit even if `Retrieve` or `Update` throws. An explicit try/finally would do the same with more noise. The sibling create and other response-reading code needs the same treatment, so those places get the identical `using` forms. The scenario tests (create, update, open project) should still pass, which confirms the disposal does not cut off reads or updates early.